The scaled stroke width in the circular control is computed twice, once inside the radius calculation and once for the rendered stroke attribute. The two copies can drift apart, and the radius would then stop matching the stroke that is actually drawn. One definition should drive both.

Right now RadiusValue recomputes StrokeWidth * (ViewBoxSize / EffectiveDiameter) inline. ScaledStrokeWidth repeats the same expression before formatting it with "0.###" invariant culture. The radius is meant to leave room for half the stroke so the outer edge touches the viewBox edge. That only holds while both expressions stay identical. If someone changes the scaling in one and not the other, the circle is clipped or gets an inset, and nothing flags it. Circumference is built from RadiusValue, so it would drift too.

I'll add a numeric ScaledStrokeWidthValue property. RadiusValue will subtract it, and ScaledStrokeWidth will just format it. I keep the double separate from the string so the radius math never round-trips through formatted text, which would lose precision. The behavior should be unchanged. A test should check that the radius plus half the scaled stroke equals half of ViewBoxSize across a few StrokeWidth and diameter values.